Some of the procedure code no longer resolves `Strings` unambiguously: with several `Strings` resource classes reachable through the file's usings, the compiler cannot tell which one `Strings.Texts` means. The build should compile cleanly, and the transition-order and max-exits/entries errors should still carry their existing texts from the processes resource set. Leftover unused imports should go too.

Two throw sites in this file use an unqualified `Strings.Texts`. One fires when `BranchesLink.LinkGroup.SupportsOrder` is false and uses `TransitionReferenceOrderError`. The other fires after `CancelChanges()` when the exit/entry limits fail and uses `MaxExitsOrEntriesValidationException`. The name resolves only through the usings. Related files pull strings from both `SelroLia.DOCs.Model.Processes.Resources.Strings` and `DOCs.Resources.Strings`, so a bare `Strings` can probably bind to more than one type. The using for `SelroLia.DOCs.Model.Processes.Executors` is probably unused here and may add to the confusion, so I drop it. I still need to confirm nothing else in the file needs that namespace.

I'll write the full `SelroLia.DOCs.Model.Processes.Resources.Strings.Texts` path at both sites. A `using Strings = …` alias at the top would be shorter. But an alias would rebind every other use of `Strings` in this large file, some of which may mean a different resource class. Full qualification is also what most of the sibling files are getting for the processes strings, so I match them.

Behaviour must not change. Each check still throws `InvalidOperationException` with the same resource entry, and the max-limits path still calls `CancelChanges` before throwing. A test should pin both messages: the ordering error for an unordered link group, and the limits error after a rejected save.